The rectangular-slab 3D view picks its sizes (anchor spacing, text gaps and the like) from the current design unit, but it tests that unit against an enum that is no longer the shared definition. The imperial/metric switch should read the same unit constants the rest of the slab view uses. That way unit changes scale the model consistently and the code builds against the current types.

Today this method compares Globals.Default.CurrentDesignUnit, an int, with (int)DesignParameterUnits.English and (int)DesignParameterUnits.Metric to choose between the inch branch (ScaleFactor left at 1, e.g. AnchorSpacing = ScaleFactor * 5) and the SI branch. The sibling initialisation code in the slab view is moving to (int)Constants.DesignUnits.Imperial and (int)Constants.DesignUnits.Metric. So this file has to follow, or the two places that decide the scale could disagree or fail to compile. I'm using Constants.DesignUnits rather than the new local Units enum in the CBP namespace because the other 3D file already settles on Constants.DesignUnits. Keeping one source avoids two definitions drifting. I still need to check that Constants.DesignUnits.Imperial and Metric carry the same numeric values that CurrentDesignUnit stores. Otherwise neither branch matches and the sizes are never set.

Only the two conditions change. The branch bodies and the comments about resetting to inch values when switching back from metric stay as they are. A test should set CurrentDesignUnit to each value and check that the imperial branch gives AnchorSpacing 5 and the metric branch scales by 25.4. It should also check that switching metric then imperial restores the inch values.